The rewarded-video ad flow in AdsManager has two problems. First, it assumes some window is always open: when an ad becomes available, finishes caching, or pays out while no window is current, the lookup of the current window's name throws. Second, the daily cap on rewarded views never advances, so players can keep watching ads for coins past the limit. Ad callbacks should be harmless with no window open, and each paid reward should count toward the daily limit.

Right now three places in AdsManager read WindowManager.current_window.window_name with no guard: the availability check, RewardPlayer, and onCacheRewardedVideo. Ad callbacks arrive whenever the SDK decides, not only while the ad-found window is up, so current_window can be null and each of these throws. The daily cap compares the "timesview" pref against limitPerDay, but RewardPlayer never writes that pref, so the value stays wherever it was and the cap never closes. I'll add a null check on current_window before the name comparison in all three spots. That is the smallest fix and leaves the rest of the flow alone. Skipping the whole callback when no window is open would be the other option, but RewardPlayer still has to hand out coins, and the modal-window branch and update_monets do not depend on the current window.

For the count, I'll increment "timesview" at the end of RewardPlayer, after the coins are granted. That way only completed, rewarded views count, not ads that were shown or cached. Whatever resets the counter each day lives elsewhere and still needs a look. A test should cover three cases. With no current window, the availability and cache callbacks should do nothing and not throw. RewardPlayer should still award rewarded_prize with no window open. Once the count reaches limitPerDay, the watch-video locker should stay locked.